The CnpjEmitente and CnpjRemetente fields reject a bare, unformatted 11-digit CPF, even though their validation message says a CPF of 11 digits is accepted. Senders and issuers who are individuals identified by CPF cannot be submitted. Both fields should accept anything from an unformatted CPF up to a fully punctuated CNPJ of 18 characters, so the behaviour matches the message.

Right now both CnpjEmitente and CnpjRemetente carry a StringLength attribute with a maximum of 18 and a MinimumLength of 14. That range covers an unformatted 14-digit CNPJ up to a punctuated one. An 11-character CPF falls below the minimum and fails validation. The error message already says the CPF minimum is 11 and the CNPJ minimum is 14, and the doc comment on CnpjEmitente admits the mismatch. So the fix is to lower MinimumLength to 11 on both properties and leave the message and the 18 maximum alone. I'll also rewrite the doc comment so it describes the new range instead of the old gap.

I could add a custom validator that tells CPF from CNPJ by digit count or runs check-digit validation. That is a larger change, and a single length range is all the message promises. The known trade-off is that lengths 12 and 13, or a formatted CPF of 14, now pass the length check whatever they contain. Anything stricter probably belongs in separate content validation, and I should check whether any exists elsewhere. Tests should confirm that an 11-digit value passes on both properties, that 10 characters fails, that 18 passes, and that 19 fails. They should also confirm that a null value is still skipped in serialization because of NullValueHandling.Ignore.